The test that changes settings and then closes the main window has two weaknesses. If any step or assertion fails, it never restores the NG display, COM port mode, decimal point and print preview settings. Those are shared static settings, so later tests in the same run, such as the new print tests that expect OK/NG marks and one-decimal values, then start from the wrong state and fail for unrelated reasons. The test also expects the registry's COM port to be exactly "1", which is tied to one machine. It should restore state whatever happens and check the port the application actually uses.

The test gets the settings and graph-settings user controls from the second tab. It clears NG display, switches the COM port to manual with number 7, clears the decimal point, turns on print preview and presses Set. It then sets the X and Y axis maxima and stamps a date on the analyze data item. Next it calls ExitApp and MainForm_FormClosing and reads the INI keys back. It checks the CSV in DBData for the date and the registry value "COM Port" under Software\Ixmetor\DS-10S. Only after all of that passes does it put NG display, manual port, decimal point and preview back through the DS10Constants setters.

The cause is ordering. The cleanup sits after the assertions, so a throw anywhere earlier skips it. That includes a control lookup through TestUi.Get, the exit path itself, or a single INI mismatch. DS10Constants holds process-wide state, and the test host is shared. The print tests coming in alongside this rely on it: their constructor sets NG display and decimal point itself, but manual COM port mode and print preview are left to whatever came before. With preview left on, or the port still manual, one failure here would spread into failures elsewhere. That makes the real fault harder to find.

I'll put everything from the first setting change through the last assertion inside a try block and move the four restoring calls into finally. Teardown through IDisposable on the test class is the obvious alternative. But only this one test changes all four of these settings, and the values to restore are specific to it. A local try/finally keeps the setup and its undo side by side. I'm keeping UpDateListView and the control lookups before the try block, because they change nothing that needs undoing.

The registry check is the second problem. It expects the literal "1". I think that holds only because of how the port gets detected or stored on one setup. What the application writes probably follows its current port number, not the manual value 7 entered in this test. Comparing against DS10Constants.GetCommPortNum() says what I mean: the registry records the port the application is using. I still need to look at what GetCommPortNum returns against what GetValue hands back. GetValue returns an object, so Assert.Equal must compare values of the same type, or an int will never equal a stored string. If they differ, the comparison needs a conversion.

Some edge cases. The finally block restores fixed defaults: NG display true, manual port false, decimal point true, preview false. It does not restore whatever held before the test. That matches the values the rest of the suite seems to assume, so I'll leave it. The axis maxima and the date on the analyze data item are not reset here, and nothing in these lines does it. Whether other tests mind that still needs a check. OpenSubKey can return null if the key is missing, and the assertion would then throw a NullReferenceException instead of a clear failure. The finally block still runs in that case, which is the point.

The INI checks stay as they are: keys 3, 11, 12, 14 and 15 for the flags and port, and keys 5 and 8 for 240 and 300. The test should keep checking that ExitApp writes exactly these values. The CSV still has to contain the date. Above all, after this test, pass or fail, DS10Constants must hold the four restored values so the print tests can rely on them.